Expense claims that fail quietly need fixing. ViewDoc only opens an attachment in the browser pane when its stored extension is spelled exactly ".pdf", ".PDF", ".doc" or ".docx", so a ".Pdf" or ".DOCX" file is treated as a picture. A claim saved without any attachment opens as a blank window. The claim forms and the viewer hide their errors, so when a chosen file vanishes before Save, the user is not told why. Any letter case of pdf and Word should open as a document. A claim without an attachment should still show its details, and failures should be shown to the user.

Today ViewDoc reads the attachment and extension for the claim id and compares the extension against four exact spellings. Anything else falls into the image branch, so ".Pdf" or ".DOCX" gets decoded as a picture and fails. Every document is written to the single path DocFile_ with no extension. That leaves the WebBrowser control nothing to go on when it picks a viewer for a Word file versus a pdf. The whole method sits in an empty catch. The labels are bound only at the end, in DetailsfileDatabind, so any failure before that point leaves the window at its designer text with no message.

The case of a claim with no attachment is a direct instance of this. The column comes back as DBNull, and the hard cast to byte[] throws. The branch that already handles a null image is never reached, so the details never load. Switching to an `as byte[]` conversion turns DBNull into null, the existing null branch clears picfile, and DetailsfileDatabind runs as intended.

For the extension I would rather lower-case it once with ToLowerInvariant than keep adding spellings to the if, which is the pattern the code itself suggests. The list of spellings can never be complete, and normalising also gives me a clean suffix to append to tempPath, so the file becomes DocFile_.pdf or DocFile_.docx. Files of different types no longer overwrite each other, though each opening still overwrites the previous file of the same type. The comments that describe the old overwrite and "blank window" behaviour need updating to match.

The empty catches, in ViewDoc's load and status update and in both ExpensesClaim and AddNewExpenses, should show ex.Message in a MetroMessageBox. With that in place, a file deleted between Browse and Save produces the database's bulk-load error instead of nothing. In the employee lookup I also reset lblempid to "-" when it fails, so a stale id is not left behind. Alongside this I wrap the OpenFileDialog instances in using. I also let the amount key handlers accept a keystroke when text is selected, even when the value already has two decimals, since typing over a selection replaces those digits rather than adding a third.

Edge cases to keep in mind: an attachment that is neither a document nor an image, such as a .txt, still goes down the image branch. It probably fails to decode there, and that failure should now surface as exactly one message rather than vanish. An unknown id still throws at Rows[0], and now reports rather than hides. Lower-casing must happen before the comparison and before the suffix is built, so the temp name is always lower case whatever the stored value.

The tests should pin several things. First, the stored extension keeps the case the user chose, shown by running ".pdf", ".Pdf" and ".DOCX" through one loop. Second, each one lands byte for byte in DocFile_ plus the lower-cased extension, which the test deletes beforehand. Third, the browser fills the window while picfile and btnprint stay hidden, and no message box appears. Next, a claim inserted without an attachment opens with no message, shows "Applicant: David Brown" and status "Pending", and has a null image, while a .txt attachment raises a single message. Finally, for both an employee and admin, deleting the browsed file before Save yields one message containing "Cannot bulk load", and no row with that title is written.